The invoker classes for our ads interfaces take their names from the short Java type names, so the class behind IStringCodeReceiver is called IFyInvoker. That name does not match the managed interface, which makes the bindings hard to read and goes against the usual "interface name plus Invoker" convention. Each invoker should be named after the interface it implements, and Java objects must still wrap correctly.

The invoker in this file is an internal Java.Lang.Object subclass that implements IStringCodeReceiver and is registered against "com/galvorio/torrelio/ads/fy" with DoNotGenerateAcw=true. Its JniPeerMembers uses typeof(IFyInvoker), and its constructor gets the concrete Java class from the instance and keeps a global reference to it. Where the short name "fy" comes from is unclear, but the managed interface already has a meaningful name, so I rename the class to IStringCodeReceiverInvoker. The constructor and the typeof argument to XAPeerMembers change with it. The JNI name, the DoNotGenerateAcw flag and the class_ref handling stay exactly as they are. I rename rather than add an alias because a second type registered for the same Java name would only add confusion.

The risk is that invoker types are often found through strings and not through compiled references. One example is the third argument of the interface's Register attribute. Another is the "Handler:Type, Assembly" connector strings on methods. The other invokers being renamed alongside this one show both forms. If a string still says IFyInvoker, the build passes but wrapping a Java object fails at runtime. I need to check the IStringCodeReceiver declaration and its method registrations for such strings. A useful test is a reflection check that every invoker name given in a Register attribute resolves to a real type. It should also confirm that GetObject on a Java fy handle returns the renamed invoker.